Every ReportForm partial file that puts a button in the top row repeats the same steps: create a DevExpress SimpleButton, set its text, turn on AutoSize, hook Click, and add it to buttonPanel. I want one shared way to add a row button, so the buttons stay consistent and a new one takes a single line.

Right now each partial of ReportForm keeps its own readonly SimpleButton field and builds it in its initializer. That covers Statistics, Structure, Preview, Open, Results and the two report buttons. The Language button is built inline in the constructor with a lambda for Click. All of them do the same five steps, so each partial also needs its own using for DevExpress.XtraEditors. None of these fields seems to be read after setup. I should still search for any other use, such as toggling Enabled, before I drop the fields.

I'll add a private AddButton(text, handler) helper on ReportForm, next to where buttonPanel is built. It creates the button with AutoSize on, hooks the handler and adds it to the panel. Each initializer then becomes one call, and the partials can drop the using. The order of the Initialize calls stays the same, so the button order in the row stays the same. A check should confirm that the label text, the order and the wired handlers all match what the form shows today.